After a stock is picked in the lookup list, the price charts on the visible tab stay blank under Mono. Their data is loaded, but nothing appears on screen. The charts should show on screen as soon as a stock is selected, including when a second stock is selected later.

After loading, the selection handler calls LoadVolumeCharts and LoadProfile, and the charts' panes get filled with curves. Yet under Mono the charts on the tab already in view never appear. ZedGraph creates each control's native window in its constructor, before the control has a parent. Mono moves such an orphan window into its panel only when the panel is shown while the chart is visible. The charts start hidden, so for a tab that is already on screen that moment never comes. Forcing a repaint would not help, because the window is simply not inside its panel. Removing each chart from its Parent's Controls and adding it back re-parents the native window properly.

I do this for every chart returned by GetCharts. That probably includes charts on hidden tabs, but re-adding those does no harm. I also do it before the news tab check. The test should check actual screen pixels for the first curve's colour in ctlTChart, ctlMChart and ctlBChart, for both a first and a second selection.